The view models' property accessors no longer build cleanly against the strongly typed GetValue/SetValue property-store helpers: the compiler probably cannot infer the owning view model type from the lambda alone. Every accessor, TargetWirelessViewModel's DeviceConnectionStatus and WaitingOnStatus included, needs to compile again with unchanged change-notification behaviour.

Today TargetWirelessViewModel's DeviceConnectionStatus and WaitingOnStatus call this.GetValue(c => c.X) and this.SetValue(c => c.X, value) and rely on type inference. With the helpers generic over both the owner and the value type, the lambda's parameter type probably cannot be inferred from an untyped lambda, so those calls fail to resolve. I will pass both type arguments explicitly, here TargetWirelessViewModel with DeviceConnectionStatus or bool. I am keeping the expression-based lambdas rather than switching to nameof strings or casting each lambda. Spelling out the arguments keeps the property name checked by the compiler and changes no behaviour.

The same edit applies to every view model using these helpers. That covers overloads with a dependent-property lambda such as c => c.Recap, nullable int? values, strings and enums. Equality early-returns that read through GetValue need the explicit form too. The Co2 capacity setter still calls SetValue(c => SelectedMagazineCapacity, value) through a closure rather than the lambda parameter, so it needs a separate look. A test should confirm that setting each property still stores the value and raises PropertyChanged with the right name.